The player info panel loads the player's head portrait by passing their sex as a plain integer. That no longer fits the avatar loader's sex parameter, so the call breaks or picks the wrong path. The call should hand the sex over in the type the loader expects.

Right now the panel calls Common.PhotoLoadHelp.instance.LoadPhotoHeadItem with the server ID, player.roleId, and player.sextype cast to int. The callback then puts the loaded texture on txIcon. The cast is probably what's wrong. If the loader's sex parameter is the same enum that sextype already holds, an int argument either won't convert implicitly or will bind to a different overload than intended. The likely result is a build error or a wrong default portrait for the player's sex. I want to confirm the loader's current signature before relying on that.

The simplest fix is to pass player.sextype straight through and let the compiler match it against the loader's declared parameter. The other option is to keep the cast and add an int overload on the loader, but that keeps a lossy integer boundary in place and spreads the issue to other callers. The server ID, role ID and callback body stay exactly as they are. Other callers of LoadPhotoHeadItem that still cast probably need the same look. A test should check that a player of each sex gets the portrait load request carrying that same sex value.